The dictionary-checking code in the language tables has an unclear loop variable, `_hfce`, in the empty-text scans over the Czech, German and English tables and in the master/slave comparison that looks for missing keys. The name says nothing about what it holds, which makes already dense validation logic harder to read and review. I'd like these loops to use a plain, descriptive name for the dictionary entry being examined, so a reader can follow them at a glance. The reported messages and all checking behaviour must stay exactly as they are.

Today there are two places that walk translation tables. The first runs over `slovnik_CZ`, `slovnik_DE` and `slovnik_EN` in turn; for each it finds the first entry whose value converts to an empty string, sets `sChyba` to the "KLÍČ NEOBSAHUJE ŽÁDNÝ TEXT" header plus a language-tagged key line, and breaks. The second takes `SlovniMaster` and `SlovnikSlave` arrays with their display names. It repeats the empty-value scan, then for each master entry searches the slave array by comparing `Key.ToString()`, and if no match is found it overwrites `s` with the "CHYBÍ KLÍČ" message and stops. Every one of these loops names its current element `_hfce`, a name whose meaning is unclear and which tells the reader nothing.

The need is purely one of readability. The logic has several subtleties worth understanding: only the first empty entry per table is kept, later tables overwrite earlier findings, a null value throws instead of being reported, and the missing-key result replaces any empty-value message. The existing comments point these out, but an opaque identifier in the middle of each loop makes them harder to verify. Renaming it to `entry` matches the `DictionaryEntry` type and reads naturally in `entry.Key` and `entry.Value`.

I will restrict this to a rename. It is tempting to also fold the three near-identical per-language loops into a helper, or to tidy the duplicated empty scans in the master/slave method, but either would change structure and invite behavioural drift in code whose quirks the comments carefully describe. Those problems, especially the null-value exception and the overwriting of results, deserve their own changes with their own review. I also leave `_itemSlave` in the inner loop alone. It is a bit awkward, but it is at least readable and clearly different from the outer variable. Renaming only the unclear one keeps the change focused.

Scoping needs a quick check. In the first method the three `foreach` loops each declare their own variable, so reusing `entry` in each is legal. In the comparison method, the two `foreach` loops and the later `for` loop, with its `var entry = SlovniMaster[i]`, each declare `entry` in sibling scopes, so nothing conflicts. I should confirm that neither method already has a local or parameter called `entry` in an enclosing scope, which would make the compiler reject the shadowing. The parameters are `SlovniMaster`, `SlovnikSlave`, `JmenoMaster` and `JmenoSlave`, and the other locals in view are `s` and `b`, so it looks clear, but the compiler will settle it.

Nothing outside these loops refers to the variable, and no other file needs touching. Every use inside each loop body has to be renamed, including the `Key` used in the `string.Format` calls and the concatenations, so no stale reference is left to break the build.

Tests should confirm that nothing changed. They should check the text produced when one table has an empty value, including the language tag and key, that the last table with an empty value wins, and that a key present in the master but absent from the slave gives "V <slave> CHYBÍ KLÍČ : <key>" and replaces any earlier empty-text message. Existing tests, if any, should pass without edits, and a successful compile already guards the rename itself.